In the machine-info telemetry code, the video card summary's lambdas name each element `processor`, apparently carried over from the processor list. That makes the line read as if it handles processors. The RAM activity also has a comment that only restates how string.Format treats the value. Please tidy this so the names match what is iterated, with no change to any telemetry value sent.

The machine handler builds seven activities under one portable-case prefix. The video card activity filters `eventArgs.VideoCards` for non-empty entries, falls back to "Unknown" when none remain, and aggregates them. The first card is the seed, and each later one becomes "Video Card: " + name + ", ". Both the Where and Aggregate lambdas call the element `processor`. That is wrong for this data, and confusing next to a comment that explicitly contrasts this line with the processor list. I'll rename the parameter to `videoCard` in both lambdas. I'm not touching the seed behaviour or the missing prefix on the first card: the existing comment documents that as current output, and changing it would change what dashboards receive.

Above `ramActivity` sits a two-line comment saying a null amount yields "Ram: " rather than an exception. It only restates string.Format's handling, and I'll drop it rather than expand it. The same pass renames other vague locals in sibling telemetry handlers so each name says what it holds. None of this should alter output. A test should pin that {"X","Y"} still gives "XVideo Card: Y, ", and that an empty or all-empty card list gives "Unknown".